Converting a stiffness-type value from MN/m² per metre to kips/ft² per foot gives a wildly wrong imperial figure. An input of 1 should read about 6.37, not a number in the hundreds. Imperial reports built on this conversion are wrong. Metric output stays as is.

Today FromMegaNewtonM2PermeterOrKipsFt2PerFt passes metric values through unchanged. For imperial it multiplies by 737.5621402, which looks like a factor for some other unit pair, not this one. MN/m² per metre is really MN/m³. Converting to kips/ft² per foot means converting force to kips, dividing by area in ft², and then scaling by length in feet. That comes to about 6.36588, so I'm replacing the factor and noting the derivation in the comment. I'm not reusing the MN/m² to kips/ft² factor of 20.89, because the per-length part changes it by a factor of the metre-to-foot ratio.

The test file already checks FromMegaNewtonPerm2OrKipsPerFt2 with formatted strings. I'll add an assertion that 1.0 under UnitSystem.Imperial formats as "6.37", so the new factor and the two-decimal formatting are both pinned. Other callers of this method probably show different numbers afterward, and they still need a look.